The drawing viewer form has a few lifetime problems. When it opens on a folder, the list already has a drawing selected, but nothing is shown and the title stays plain "Drawing Viewer" until the user clicks another item. After the form is closed it keeps reacting to Office colour scheme changes, because a static event still references it. The open-file dialog is never disposed either. The viewer should open the pre-selected drawing on start and update the title to match. A closed form should stop following the colour scheme, and the dialog should be released.

Right now DrawingListView_ItemSelectionChanged acts whenever the list has a selected item. It rebuilds the full path from the current folder and the item's bare file name, then loads that file. When the form is built with a folder, the list selects its first entry before OnLoad has created mDrawingViewerControl. That first selection either hits a viewer that does not exist yet or leaves nothing loaded, so the form comes up with no drawing and the title has no file name. The test expecting "Drawing Viewer [a.dwg]" right after Show reflects what users should see.

I'll guard the handler so it does nothing while mDrawingViewerControl is null. At the end of OnLoad's setup, after UpdateRibbonStates, I'll call the handler once, passing mDrawingListView and a null event argument. This is simpler than deferring the list's selection or populating the list later. It reuses the single code path that turns a selection into a file path. The handler already reads mDrawingListView directly and not e, so the null argument should be harmless, though I'll check nothing further down touches e. With an empty folder, or no folder, the selection count is zero, so the call does nothing.

The form subscribes to Infragistics.Win.Office2007ColorTable.ColorSchemeChanged, which is static. The event outlives the form, keeps it alive, and keeps recolouring its unpinned tab areas after close. I'll unsubscribe in Dispose before base.Dispose. Removing a new delegate built from the same method on the same instance matches the original subscription. I'll do it outside the disposing check so it runs whenever Dispose runs. In LoadDrawing the OpenFileDialog goes into a using block; the filter text and behaviour stay the same.

Tests should pin three things. First, the folder constructor opens the first listed drawing and sets the title to include it. Second, after the form is disposed, changing the scheme to Black leaves the tab area at the blue footer colour. Third, selecting another item still switches drawings. Other work in the viewer control (device disposal, cursor-anchored zoom, border palette) goes with this change but does not affect the form's logic here.